When anything fails in the delivery terms business class, and in the other business and data-access classes, the exception that reaches the caller carries only the original stack trace as its message. The real error text and the original exception are lost. Logs and error screens show a wall of frame lines with no indication of what went wrong, and there is no way to inspect the underlying exception's type or details. Wrapped exceptions should keep the original error's message and the original exception itself, so that failures can be diagnosed from logs.

Every catch block in this class does the same thing. It catches Exception and throws a new Exception whose message is ex.StackTrace. That applies to the duplicate checks, the get-by-id and list methods, the dependency checks, save, delete and the boolean-returning method. The rethrown exception's Message becomes a string of frame lines, and its InnerException is null. That discards the thing people actually need, the original message and exception type. The new exception's own stack trace also starts at the catch block, so the origin survives only as text stuffed into Message. Anything upstream that shows or logs Message gets unreadable output.

I could use a bare throw, which preserves the original exception and stack untouched. That would change the exception type callers see, though, and callers may rely on getting a plain Exception from this layer. The least disruptive fix is throw new Exception(ex.Message, ex). The outer type stays the same, Message becomes the real error text, and the original exception, with its full stack trace, is reachable through InnerException. It is a mechanical, uniform change and easy to review. I apply it to every catch in this file and to the same pattern across the other business classes and the DataAccessMgr classes. The data-access catches that turn a SqlException into the ERPExceptionlog.DbException message are a separate, deliberate mapping and stay as they are. Any logging code that depends on the old message format still needs a look.

Edge case: if ex.Message is empty, the outer message is empty too, but the inner exception still carries the detail. A test should force one of these methods to fail, for example with a failing data-access call. It should then assert that the thrown exception's Message equals the inner failure's message, that InnerException is the original exception instance, and that Message no longer contains stack-frame text.